Documents show as modified when the user has changed nothing. Loading or reverting a document, or any change made while it is not open in an editor, sets a sticky "changed" mark that only a save clears, and undoing back to the saved point does not clear it. Stray changes made outside any user action also become undo steps of their own, and closing a document keeps its old history. The modified state should mean only that the recorded undo history has moved away from where it was last saved. Closing a document should forget its history.

Right now `UndoManager.IsModified` is `changedOutsideHistory || TopStep != savedStep`. The flag is set in two ways. `JustDo` sets it after its unrecorded action, so loading or reverting a document marks it dirty. `Record` sets it when the manager is disabled. Only `MarkSaved` and `Clear` reset it. Once it is set, undo and redo cannot bring the document back to clean, even after the user walks the history right back to the saved step. On top of that, `Record` wraps any change made outside an action in a one-off step named "change". Incidental edits then turn into undo entries the user never asked for.

The cause is that "modified" is tracked in two places that can disagree. I want the history to be the only source. `IsModified` becomes `TopStep != savedStep` and `changedOutsideHistory` goes away, along with `SetChangedOutsideHistory`. I could keep the flag and clear it in more places, for example on undo to the saved step, but that only patches over the same split. If a change matters to the user, it goes through `Do`, `PropDo` or `TransactionDo`. If it does not, like loading or reverting, it should not count.

`Record` then drops a change in three cases: it is unrecorded, the manager is disabled, or no step is running (`currentStep == null`). Otherwise it adds the change to the current step. `JustDo` shrinks to `RunUnrecorded(action)`. I keep its `obj` parameter, now unused, so callers still compile. `Enabled` gets a backing field. Moving from true to false calls `Clear`, so a document that is no longer open in an editor does not keep undo steps pointing at a state it has already left. `Clear` still raises `IsModifiedChanged` when the document was modified, so the UI updates. Going from false to true, or setting the same value again, does nothing extra.

`OnBeforeChange` no longer returns early while `unrecordedDepth > 0`, so `BeforeChange` fires for unrecorded changes as well. Inside a global transaction, `GlobalTransactionManager.HandleChange` may then call `BeginStep` on a manager that only changes unrecorded. That step stays empty because `Record` still drops those changes. I still need to check what `EndStep` does with an empty step when the transaction is kept. It should not leave a step behind that makes the document look modified. I also need to check callers that relied on `JustDo` or on direct edits to mark a document dirty. Those now need a real action, or else they are deliberately not meant to count as user changes. The class summary should say all of this.

Tests should cover the following. Loading through `JustDo` leaves `IsModified` false and `CanUndo` false. A field changed outside any action adds no step. Changes made while disabled are not recorded. Setting `Enabled` to false after some actions empties both stacks and raises `IsModifiedChanged` once if the document was modified. After `MarkSaved`, a `Do` followed by `Undo` returns `IsModified` to false.